The block-settings display and update code no longer builds against the current device library. The library's enums for network device type and subtype, connection status, common-part settings, input scan, self-test, FPA, profile, LPA work manager and Ethernet settings now use different member names. This code still refers to the old ones. Until it is brought in line, the settings screens cannot be built or shipped. They should show and update the same settings, for the same device types and subtypes, under the same conditions as before. Behaviour must not change.

The display code picks which settings sections to fill from the network device type and subtype. For two network types it switches on the subtype. The input-scan subtype gets the input-scan and self-test sections, the relay driver subtype gets the relay SPI driver section, and the LPA subtype gets the light-sensor section. The LPA section is skipped when a connection is live and the session state is below 4. The update path mirrors this. Inner switches then match each control's Tag against identity enum members, such as the Ethernet IP, gateway and mask addresses or the input-scan delay and work period. They use those identities to read and write values. Every one of these references uses member names the library no longer has, so the file fails to compile.

The cause is outside this file. The enums in the device library were renamed to a different naming scheme, which mostly looks like upper-case names such as DEV_SUBTYPE_INPUT, ANTIBOUNCE_PERIOD, LOCATION, IP and MODE. Other consumers, like the settings-read code and the HF and digital RX/TX settings screens, need the same kind of update. The fix here is to point each reference at its current library member and change no logic. I rule out two other options: adding compatibility aliases in the library, or casting raw integers. Aliases would keep two vocabularies alive, and raw casts would hide future renames instead of failing at build time.

Most mappings are clear. INPUT_STATE_SCAN becomes DEV_SUBTYPE_INPUT, RELAY_SPI_DRV becomes DEV_SUBTYPE_OUTPUT, and LPA_WORK_MANAGER becomes DEV_SUBTYPE_LPA. The eth identities lose their _ADDR suffix, and Lpa_work_mode becomes MODE. Some mappings are not obvious from the names, and I have to check each against the library definitions. DevType0 now maps to NO_TYPE. For connection status, unavaliable maps to No. The comment says the section shows when there is no connection, so the check has to compare against the library's "no connection" value. For common parts, DevPosInRack maps to LOCATION and LOCATION_DESC, and DevFailover maps to FAULT_SCENARIO. Profile_number maps to DESC, and Selftest_period to SLFTST_PERIOD. The two FPA disable flags now correspond to FPA_INDI_SCENARIO and CMDS_CS_INDI_ROUTE. These names sound unrelated to the old ones, so I need to confirm in the library that they are the same fields and that the value types are unchanged. The code still casts to byte, uint and arrays.

Members like BLOCK_RELE_KU, BLOCK_GIVLKU20DO and ETH_COMMUNICATION keep their names, so those cases stay as they are. In each switch I must make sure that two renamed labels don't end up with the same underlying value, since that would be a duplicate case. The (int) cast in the session-state comparison and the bound of 4 stay unchanged.

Beyond this file, the read-side settings code, the RX/TX settings screen and the advanced LPA control also need their references updated. The advanced LPA control's connection check now tests for a good connection over the USB CDC transport. Other callers of these enums may need the same update, so a full solution build is the real check.

Tests should pin the following down. The correct sections appear for the input, output and LPA subtypes. No section is added for the two block subtypes that break out. The LPA section is hidden only with a live connection and a state below 4. Fill followed by Update returns the same values for the Ethernet addresses, input-scan periods, self-test period, FPA flags, profile value and rack position.